The weapon list popup opened from battle has no test coverage. Nothing confirms that it lists every weapon, selects the first one by default, or switches its detail panel when a different weapon icon is chosen. The detail panel should show the weapon's name, saved level, damage modifier and per-weapon level. Without a test, a regression in this screen would go unnoticed.

The popup is opened through WeaponListHandler.ShowWeaponListPopup and lays out WeaponListIcon components. Its selection is exposed as SelectedWeaponId. The popup component sits on the HeroDetailPopup prefab and probably inherits from HeroPopup. That base class expects a private skillTableView field holding a HeroPassiveSkillTableView, and the weapon popup probably never sets it. So before opening, I set that field on the prefab's component by reflection, giving it a fresh GameObject with the table view attached. That lets the popup initialise the way it would in the real game. I also seed weapon 3 through GameSave, with level 2 and modifier 0.2f, so the detail panel has values that differ from the defaults.

The test should pin down several things. There are 20 icons after one PlayerLoop.Tick. The initial selection is weapon 1. Calling ShowWeaponDetail on the icon labelled WeaponListIcon#2 switches the selection to weapon 3. That #2 label is probably an index and not the weapon id, so the jump from 1 to 3 is worth asserting explicitly. Finally, Commands.Show output should include the name "Weapon of Cora", "Lv 2", "+20% damage of Cora", and the per-weapon entry "Weapon3/weaponLevel: 2". The last two check that the modifier is formatted as a percentage and that the save key is built per weapon. This is a test-only addition.